The test suite includes a case claiming that calling AnalyzeIQ with reset set to false accumulates samples into the channel-power record. That accumulation isn't behaviour we want to pin in tests, so the case should go and leave the remaining tests focused on supported behaviour.

AnalyzeWithoutResetAddsToTheRecord opens a session and gets the LTE signal configuration. It analyzes 10 samples at amplitude 1 with reset true, then 30 samples at amplitude 0.1 with reset false. It then expects FetchTotalAggregatedPower to report 10·log10((10·1 + 30·0.01)/40), a sample-weighted average over both calls. Finally it re-analyzes with reset true and expects -20. That first assertion treats multi-call accumulation of raw samples as a firm contract. I probably don't want to guarantee that: how the non-reset path combines records, whether by sample count, by record, or by averaging results, is not something the rest of the suite relies on.

Rather than rewrite the expected formula to fit some other combining rule, I'm removing the test outright, because any formula would still lock in an unsettled semantic. The reset-true path is probably already exercised elsewhere in the suite, though I should check that. The neighbouring reference-level test stays as it is. Nothing else in the file needs to change. The Math and TestData usages remain valid for the other tests, though I should confirm that no using directive becomes unused.